Comments across these Tournamania views and the notification and registration-reminder enums narrate which controller "names" each alias and why numeric values were picked. The notes are noisy and hard to trust. Strip them so the declarations read plainly, with no change in behaviour.

In TournamentWonPopup, two comments sit above BalanceIndicationAnimator and WithShareValueHolder. One says the animator tells the balance update "as the newer popups' animator tells it (TournamaniaWinMonitorController)". The other says the share box keeps the player's choice. Neither adds anything the members don't already express. The first ties this view to a controller by name, and if that controller changes the comment goes stale. I'll delete both and leave the lazy initialisation of _balanceIndicationAnimator and the WithShareValueHolder setter as they are.

The same kind of commentary sits in the sharing-result enum, the notification action and type enums, and the registration trigger enum. The "value chosen: no file of the sources gives it" remarks shrink to "value chosen". The aliases and numeric values stay the same. Since only comments change, nothing beyond a clean build needs checking, and behaviour can't shift.